The play-mode test base has no shared helpers for combat, level or ship behaviour. Tests of scoring, spawners and alien ships would each repeat the same tag counting, kill loops and console capture. Shared helpers are wanted so these new tests stay short and consistent.

The abstract Play base already gives tests Shows, Label and Count, which look objects up by name. The new combat, level and ship tests need more than that. They count objects by tag, such as Asteroid, CloneShip and Portal. They gather the three alien kinds, CommandShip, Fighter and Bomber, as one set. They kill a target the way the gun would. Counting by name does not work here, because spawned ships are told apart by tag, so I am adding Tagged on top of GameObject.FindGameObjectsWithTag. Aliens flattens the three tags with SelectMany.

Kill applies ten separate TakeDamage(1) calls and then runs one Engine.Frame. I use ten single hits rather than one TakeDamage(10) so that the per-hit path runs as the gun would drive it. A separate test still pins the case of two hits landing in one frame on a dying enemy, which must score only once. The frame after the hits is what lets the destroyed object actually disappear, so tests can check that the target is null and look for the explosion. Output swaps the console for a StringWriter so tests can capture log text. It relies on System.IO being imported in this file, which still needs a check, while System.Linq for SelectMany is already in use by Count.